The colour converter stores the resolved ARGB value that `ContextCompat.GetColor` returns in a variable named `colorResourceId`, and a comment has to warn that it is not a resource id. Please give it an honest name so readers aren't misled. Behaviour must not change.

In the converter, after the early return, a local `int colorResourceId` receives the result of `ContextCompat.GetColor`. That is either `txt_color_secondary` when `value` equals exactly " —" or `white` otherwise, and the local is then wrapped in `new Color(...)`. `GetColor` returns a packed ARGB int, not an id. The name invites someone to pass it back into a resource lookup, and the explanatory comment exists only to undo that confusion. Renaming the local to `color` fixes the cause, so the apology comment can go.

This is a pure rename of a method-local, so no other code references it. I'm keeping the comment about the leading space plus em dash comparison, because that quirk is still real and unchanged. I'm also leaving the early-return branch alone. A test, if one exists, should confirm that " —" still maps to the secondary text colour and that "—" without the space still maps to white.